The size records (tblSizes) never persist. Constructing one by ID returns a blank object, and Save and Delete do nothing, so any size a user defines or removes is lost when the application closes. The goal is for sizes to be stored in the application's data, loaded back by ID, updated in place when saved again, and removed on delete, the same way the other table records now behave.

Right now tblSizes_SingleItem has an empty New(_mID) and empty Save and Delete bodies, so the class only holds values in memory. The other record classes (projects, templates, shapes, settings) are getting the same treatment on top of the existing ReadTable(Of T) and WriteTable helpers, keyed by table name. I'm using that approach for "tblSizes" rather than inventing another store. The constructor finds the row by ID and hands it to a private Load that copies ID, media, title, width, height and preview. If no row matches, Load leaves the object empty, so its ID stays 0.

Save reads the whole table. If mID is 0, it assigns the highest existing ID plus one, and DefaultIfEmpty makes the first record get 1. It then removes any row with that ID, appends Me and writes the list back. That makes a repeat save a replace rather than a duplicate. Delete removes by ID and writes. After deleting the top ID, the next new record reuses it; that is acceptable given the max-plus-one rule. Tests should point the data folder at a temporary location. They should check that a saved size comes back with every field including the preview bytes, that a second save keeps one row, and that loading after a delete gives ID 0.